The COM interop interfaces in the ZENVANIX namespace declare their type-library and member flags as bare numbers, such as 0x1250, 0x1040, 0x41, 1 and 4688. Readers cannot tell which flags these mean without looking them up. Some comments even try to explain the numbers and do so loosely. The flags should be spelled out by name so they can be read and reviewed. The metadata the interfaces carry must not change, because these bindings must keep matching the application's type library exactly.

KeyBindings carries TypeLibType((short) 0x1250), and its enumerator member carries TypeLibFunc((short) 1). I decompose these into named flags. In TypeLibTypeFlags, 0x1250 is FHidden (0x10), FDual (0x40), FRestricted (0x200) and FDispatchable (0x1000). The 0x1040 used on IApplication, ICamera and IDrawing is FDual plus FDispatchable. In TypeLibFuncFlags, 0x41 is FRestricted (1) plus FHidden (0x40), and the lone 1 is just FRestricted. Both attributes have constructors that take the enum and constructors that take a short, and they store the same underlying value. Switching to the enum overload therefore changes only readability, not the flag values the emitted metadata carries. Vtable order, DispIds, GUIDs and marshaling all stay as they are.

The same numbers appear in other interfaces in different spellings. Some use unsuffixed ints, some use (System.Int16)4688 and 65, and some use fully qualified names. I fix them all in the same pass so no magic values remain. Where qualified names are already used, I keep that style. The comments that explain "TypeLibFunc 65" or "TypeLibFunc(0x41)" need rewording or dropping, or they would describe a literal that is no longer there. A useful test reads TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value through reflection on each interface and member. It then asserts they equal the old numbers, for example 0x1250 for KeyBindings and 1 for its GetEnumerator. That catches any flag I pick wrongly.